When an item is taken off before it leaves the pack or the ground, the "worn nowhere" state is written as a raw cast of -1 to WearLocation. That magic value is easy to misread and to get wrong. The not-worn state should have a readable, named form wherever it is set.

Both removal paths check item.IsWorn and then set item.WornAt to (WearLocation)(-1). One is the path that falls back to the ground when the item is not in self.Inventory. The other takes the item from a holder's pack, or from the ground when there is no holder or the holder lacks it. The comment has to explain that -1 means worn nowhere, which is the sign that the value wants a name. I'll use WearLocation.None in both places. Other spots in the project get the same treatment for their bare literals: the 960 by 540 reference size, the wall reach of 4, and the 0.2 wall bias.

The enum member needs a look. If None is not already declared as -1, I have to add it with that value. Otherwise IsWorn, and anything else that tests against -1 or compares WornAt, would read a taken-off item as still worn. I also want to check for a switch over WearLocation, or code that iterates its values, because either might now pick up None. A test should take a worn item from the pack and from the ground and check that IsWorn is false afterward and that WornAt equals None.